The SqlManager part that dispatches queries and holds the container members no longer builds alongside the rest of SqlManager. It declares its own constructor, pending-query list and connected flag, reconnects through a database handler and connection string the class no longer uses, and routes several query types to methods that are missing or expect different query shapes. Queries should reach the handlers this project actually has. Reconnects and SQL errors should go through the database layer's state machine. The class should compile as one consistent type so the archiver database service can start.

Right now this partial declares m_pendingQueries, m_databaseHandler and m_databaseConnected, plus a constructor taking (ILogger, string, IServiceProvider). That constructor loads registry app settings and builds ConnectionString with the extra connection options. The pending queries and the connected flag are also held in SqlManager.cs, so they are declared twice. The constructor, the handler and the connection string belong to a core SqlManager.cs replaces: it builds an ArchiverDatabaseLayer with its ArchiverDatabaseStateMachine and connects from the configured database settings. I am dropping all of these here rather than keeping a second construction path. I leave m_configurationLoaded and a short comment saying where the rest lives, and I can remove the Upgrade, Validation, Impersonation, Roles and Routables usings.

The ExecuteQuery switch names targets that do not match what this project compiles. UpdateVideoFiles, GetSources, GetCollections, GetAllVideoFiles, GetVideoFileFromPath, GetExpiredVideoFiles, GetLostVideoFiles, GetProtectionInfo, GetDiskUsage, GetEncoderStats and GetExcessiveRetentionEvent either do not exist or are written against query shapes these queries lack. GetSources is a clear case: it expects several search criteria and filter flags, so it is going under a conditional. Each case should point at the handler that does exist. UpdateVideoFile goes to BeginUpdateVideoFile, GetSources to DoGetSources, GetVideoFileFromPath to DoGetVideoFileFromPath, and the rest to their Execute…Query methods. I keep the "info != null" guards and the SafeIterativeTask wrapping as they are, so only the delegate changes per case.

OnSqlCallback reads a reply port from a single query as its async state. The batched video file update here passes a list of queries as its state, so that callback would cast wrongly. SqlManager.Handlers.cs already has the matching one. Rather than deleting it outright, I wrap it in an "#if SQLMANAGER_OTHER_REVISION" block, with a comment explaining why it stays out of the build.

The error path needs care. The SQL error handler must still set m_databaseConnected to false first, so that later queries are parked or answered empty. After that it currently posts BadConnectError to the handler's port. Instead it should copy m_archiverDatabaseLayer to a local, check it for null, and call ResetStateMachine. That way the state machine goes back to startup and reconnects, not the thread that saw the error. Reconnect likewise calls ResetStateMachine instead of PostConnectToDatabase with the stored connection string, so the ConnectionString property goes. Reconnect uses the field directly, so I should check whether it can be called before CreateDatabaseLayer has run.

There are smaller mismatches too. The current database user now comes from m_databaseConfiguration.DatabaseUser. DatabaseQueue is a DispatcherQueue in the new core, not a TaskQueue, and any callers that take it still need a look. Utilities.ToLogTime(query.QueryTime) becomes the QueryTime.ToLogTime() extension. Directory.Exists in DumpDatabase is probably ambiguous with the usings now in scope, so I spell it System.IO.Directory.

A test should send each query type through ExecuteQuery and confirm it reaches a handler that answers that query type. It should check that a SQL error leaves the manager marked disconnected and resets the state machine once, and that nothing happens when no layer exists yet. Reconnect should reset the state machine. DumpDatabase on a missing folder should log the "Cannot dump database" error and return. Beyond that, the main check is that the assembly builds with only one declaration of each field and member.